Several customer-listing endpoints for a shop give wrong results. GetCustomerList, without a filter, pages buyers by last activity, but later pages repeat or skip buyers. Filtering by phone number fails when any buyer signed up by e-mail and has no phone. GetBuyerDependOnDate's "this week" counts from today's clock time on Monday instead of Monday midnight, so early-Monday sign-ups are missed and the reported start date carries a time. GetUsers counts and lists users from every shop, not only the caller's. Each should be limited and ordered correctly for the shop asked about.

There are four separate faults in the user repositories, and I want the UserListTests to pin each one down. In the customer list, when the app is not in OrderUserByLastActiveUsedProductId, the code builds an OrderUserByLastActiveRequest that carries the caller's PageSize and PageNumber along with every user id. The code then sets the order of the list further down. So the other service probably pages once and the local code pages again, or it orders only a slice. Either way, a page walk does not visit every buyer exactly once. The existing test only checks that page 2 at size 3 holds one row, and that hides this.

The fix I prefer is to stop sending paging to OrderUserByLastActive at all. It should return the last-active order for the whole list, and paging happens once, locally. I could instead drop the local paging and trust the remote page. But the local list also feeds UserCount and the name, id and phone filters, so the full order is the one thing both paths can share. For the test, I set last-active times for daw (three hours ago) and bo (one hour ago). Then I read pages 1 and 2 at size 2 and expect Bo, Daw, Aye, Cho in that order, each buyer once. The buyers with no activity come last.

The phone filter calls x.PhoneNo.Replace on every user. A buyer who signed up by e-mail has a null PhoneNo, so that filter throws as soon as such a buyer exists in the app. The fix is a null check before comparing: a user without a phone simply never matches. In the seed data I set cho's PhoneNo to null so that each phone lookup in the tests runs past a phoneless buyer. Cho still has to appear in the unfiltered and name-filtered lists.

For GetBuyerDependOnDate with Choose 2, the code gets the days since Monday right, but it builds startOfWeek from DateTime.Now. The existing comment even says so: the start keeps today's time of day. A buyer who joined Monday at 00:00:01 drops out of the count whenever the query runs later in the day than that, and fromDate comes back with a time attached. Using DateTime.Today fixes both. endOfWeek is still startOfWeek plus six days with a strict less-than, and I leave that alone here. The test adds a fresh ApplicationConfig 8267 with one buyer created a second after Monday midnight. It computes Monday with the same modulo formula and expects a count of 1 and a fromDate equal to that midnight. Giving the buyer its own app keeps other seed users from moving the count.

In GetUsers, both the total query and the ids query filter on IsActive, name, favourite and survey date, but not on ApplicationConfigId. So the total and the rows include users from other shops whose names also contain "Users Test". FavoriteduserIds is already scoped to appConfigId, so only the user queries need the extra condition. Then the expectations drop from 10 total and 10 unpaged items to 5. The first page by name descending becomes Seller Two, Seller One, Daw, with no Viewer or Stranger from other apps.

What else needs a look: I should check that other callers of OrderUserByLastActive don't depend on it paging, and that the local paging in the customer list is applied only once after ordering. The assertions should fix exact order and totals, not just counts, so that a repeat or a leak across shops can't slip through.